The convoy library loads nothing useful from our convoy XML files. The files store each field as a child element, for example an id, N, D, d and force element inside a tblUniTrain entry. Our typed dataset instead expects those fields as attributes. The result is that convoys, point loads, surface loads and unitrains come back empty or unusable. Abnormal convoy names, convoy weights and widths, and unitrain geometry then cannot be computed from a library file. The library should read these element-style files as they are written, so that the convoy and train load models work from the shipped data.

The ConvoyLib typed dataset declares every column in its InitClass methods with MappingType.Attribute. That covers tblConvoy (id, name, type), tblPonctualLoad (id, convoyId, f, x, y), tblSurfaceLoad (id, convoyId, f, x1, y1, x2, y2) and the unitrain table (id, N, D, d, force). When a file is read into a dataset that already has this schema, ReadXml looks for those values as attributes on each row element. A file that nests them as child elements probably yields rows whose columns are all null, or no matching data at all. Everything downstream then fails or returns nonsense: abnormal names, weights, widths, and unitrain lookups by id.

The root cause is only the XML mapping. In-memory behaviour of the columns does not depend on ColumnMapping: names, types, and the typed row accessors stay as they are. So the fix I want is to declare every one of these columns with MappingType.Element and leave the rest of InitClass alone. The unique constraint "Constraint1" on the unitrain id column stays where it is.

I could go the other way and rewrite the library files into attribute form. I prefer to make the code match the data. The files are what users maintain and what the tests write, and element form is the natural shape for them. Another option is to read with schema inference. That would throw away the typed columns, and the rest of the library depends on them (int ids, double forces and coordinates). The InstantCombinations dataset has the same attribute mapping on Type, Q, G, Sn, T, Wx, Wy and Spectral, so I switch it to Element as well to keep the two consistent.

A few edge cases need care. After the switch, WriteXml will also emit elements, so anything that saves and reloads through these datasets stays symmetric. Any file that was written in attribute form would stop loading, and I should check whether any such file exists before assuming none does. If there is a designer schema file behind these generated classes, it probably needs the same change, or the next regeneration will restore Attribute. That still needs a look. The unitrain id is a string column under a unique constraint, so two entries with the same id in a file should still be rejected on load.

Two calculation fixes touch the same paths, and a loading test would expose them. The unitrain axle list adds the gap D - 2*d each unit, when the spacing of D needs D - d. The half-axle LM3 types "1x(P/2)+7xP" and "1x(P/2)+12xP" are declared with a 0 gap between the half axle and the rest, where 1500 keeps every axle one pitch apart. I correct both alongside the mapping change, along with the comment that describes the unitrain gaps.

Tests should write small element-style XML files to a temporary path and load them through ConvoyLib. For a unitrain with N of 3, D of 18 and d of 2.5, the axle count should be 14 + 2*N. The spacings should sum to GetTotalLen(), and each d/D-d pair should sum to D. For a convoy with two point loads of -15 and one surface load, GetAbnormalNames should return just that convoy. Its weight should count both point loads plus the surface load over its area, and its width should be pinned. A separate LM3 test should check that the half-axle model puts every axle 1500 apart. The first axle should carry half the load of the others.